ReconcileObservation is hard to follow because its parameter and locals carry single-letter names (a, b, m). A reader has to trace the whole method to learn which is the incoming observation, which is the copy fetched from the server, and what the combined match-or-amended flag means. Please give them descriptive names so the method reads on its own and matches its doc comment. Behaviour must stay exactly as it is.

Today the method takes an Observation called a, reads the server version into b, and folds the comparison into a bool m. The logic works like this. An observation with no Id is annotated. So is one whose Status is Cancelled. Otherwise the server copy is read by "Observation/" + Id, and if none comes back, nothing happens. If one does come back, m is true when the first coding code, the Category and the Value all match, or when the server copy is Amended. A false m annotates. A true m with an Amended server copy copies over Status and Comment, then annotates. The flaw is only readability. The one-letter names hide roles the doc comment already spells out, and m in particular hides that it folds two separate conditions together.

I plan a pure rename: observation for a, serverCopy for b, and sameOrAmended for m. That last name says plainly that the flag covers the Amended case too, which is why the else-if below it still checks serverCopy.Status. I thought about splitting the condition into two booleans, but that reorders the evaluation and makes it harder to show behaviour is unchanged, so I leave the structure alone. The method is private and the signature type stays the same, so callers need no changes. Existing reconciliation tests should still pass. If coverage is thin, I would pin down the cases: null Id, Cancelled, no server copy, mismatch, matching but not Amended (no annotation), and Amended (Status and Comment copied).